In the waterfall scene, the player and the eight pages all start clustered near the origin, even though the ground spans a much wider area. So the player always begins at the same spot as in the cave. The waterfall should instead start the player further left, six units back, with the row of pages shifted by the same amount. That way the spacing between the player and the pages stays the same. The cave scene should keep the player at the origin as it does now.

Today the shared setup routine for the waterfall and cave, Platformer, builds the text container, the GUIController, the ground, and a "Player" object. It always places the player at (0, 5.05). The waterfall case then lays out pages 1 to 8 at x = page * 0.5 on the same row, so the first page sits half a unit to the right of the player. To move the waterfall start left without affecting the cave, I want the player's x to come from the caller. I'll give Platformer an explicit float x parameter rather than adding a second setup routine or moving the player after it is built. The waterfall passes -6, the cave passes 0, and the cave's Father and motor wiring stay untouched. The pages get the same -6 offset, so the 0.5-unit gap to the first page is preserved. The ground is still centred at 0 and 40 wide, so -6 probably still leaves the player well on solid ground, though that is worth a check.

The waterfall tests hard-code the old coordinates and need to follow. The test that resets the player before collecting pages should reset to x = -6. The test that moves Page6 to just ahead of the player should use -5.7, keeping its 0.3 lead. They should still confirm that walking right collects each page in order, and that a page's number comes from its name rather than its position.